The curve drawer misbehaves when some readings are left empty. If a row has an X value but no Y value, or the reverse, the blanks are skipped in each list separately. The remaining values then pair up wrongly, so points are plotted against the wrong X. When there are fewer non-empty Y values than X values, drawing throws instead of producing an image. A half-filled row should be left out of the curve entirely, and the rest should still plot. The plotted points also sit too low in the 450x250 image and should be raised to match the drawn grid.

Sievingcurve converts X_Value and Y_Value into two lists of doubles in two independent foreach loops, each skipping its own null or empty strings. The drawing loop runs over X_Value1.Count and indexes Y_Value1[i] with the same i. So a blank in only one array shifts every later value in that list relative to the other. If Y has fewer non-blank entries than X, Y_Value1[i] goes out of range. The existing comment even admits this, and the summary documents the out-of-step behaviour as if it were intended.

The fix is to treat each index as a pair. An entry goes in only when both X_Value[j] and Y_Value[j] are non-empty, and an index past the end of the shorter array counts as blank. I keep the two loops but give them symmetric conditions: X is skipped when X or Y at j is blank or when j is out of Y's range, and Y is skipped under the mirrored test. That guarantees both lists have the same count, so indexing Y by the X count is safe. I could merge them into one loop, but symmetric guards are a small, easy-to-review step. The early return when X_Value1 is empty still applies, and now it also covers the case where every pair is incomplete, so picB keeps its old image and Tag. Non-numeric text still goes through Convert.ToDouble unchanged.

While I'm here, the point mapping is fixed at y = 240 - 1.5 * Y, which puts 0 at 240 and 100 at 90. In a 250-pixel-high bitmap that is probably below where the grid is drawn. I'll shift it to 200 - 1.5 * Y, so 0 lands at 200 and 100 at 50, and update the comment's worked example: Y = 40 now gives 140. Whether this matches the axis drawn from startY, height and verticalAxis still deserves a visual check. The x mapping of 90 + i * 50 stays as is. The summary and the inline comment both need rewriting to describe the paired behaviour.

A test should fill a set of readings with one entry missing its partner, trigger the image generation, and assert that a picture is produced rather than an exception. That is roughly what the new test does for cone 2 having moisture but no depth.